In LevelManager, the star/score conversion helpers GetStarsByScore and GetScoreByStars store the split thresholds in a local called `mass`. That name says nothing about what the array holds, so the logic is harder to read. Rename it to something meaningful, with behaviour left exactly as it is.

Both methods split `starsScore` on ';' into a local array named `mass`. GetStarsByScore walks that array from the last entry back to the first, as the Russian comment notes, because there may be errors. It returns i + 1 for the first threshold that is less than or equal to the score. GetScoreByStars returns 0 for stars less than or equal to 0 or greater than the array length. Otherwise it parses entry stars - 1. The name `mass` is probably a loose translation of "array" and hides that these are per-star score thresholds, so I'm renaming it to `scores` in both methods.

This is purely a local rename. Nothing outside the two methods can see the variable, so no callers change. I'm deliberately not touching the parsing, the reverse loop, the bounds check or the fallback return, so every edge case stays exactly as it is. If existing tests cover these methods, they should pass unchanged. That includes a score below every threshold and star counts of 0 or past the end.